The AP warrant uncancel search only finds canceled warrants. We also need a general "AP Warrants" screen that searches warrants of every status, with the same criteria and result grid. It should keep its own last-used criteria separate from the uncancel screen's, and open the selected warrant in its own view form rather than the uncancel form.

Today ucWarrantUncancelSearch reads its presets from DefaultWarrantPresets.WARUCA. When it builds the search request it always sets .Status = "C", so only canceled warrants are searched. ShowSelectedWarrant is private and opens the result in frmWARUCA. The new WARAPC panel needs the same criteria, validation and grid, so I want it to reuse this class rather than copy it.

My plan is to keep both the presets and the searched status in readonly fields. _searchStatus defaults to "C", so the public constructor still behaves as the uncancel search. A protected constructor chains to Me.New() and then replaces the presets and the status. Assigning a ReadOnly field in a constructor is allowed in VB, so this works.

I make ShowSelectedWarrant Protected Overridable so a subclass can open its own form. The subclass passes WARAPC presets and "A", which I expect the server to read as all statuses. That meaning needs checking with the server side. The startup work in Me.New() still reads the WARUCA presets before the subclass's presets are assigned, so I need to check whether the screen fills in its criteria later from _currPresets.

Tests should confirm three things. The uncancel search still sends status "C". The new panel sends "A" and stores its criteria separately from WARUCA. Selecting a result on the new panel opens its own form and not frmWARUCA.